Cylindrical surfaces with the axis along y have no test showing that they behave as the quadric of their radius: curved in x, flat along y. A copy must also keep that shape and not fall back to another orientation. Otherwise a wrong sag could quietly distort traced rays.

A cylinder built with CylinderOrientation.AxisAlongY and radius 30 should be x² + z² − 60z = 0. Its sag at (5, 0) is then 30 − √875, and its sag at (0, 5) is zero. I still need to check two things: whether the quadric coefficients swap with orientation, and whether Copy passes the orientation and radius through. If Copy rebuilds the surface with a default orientation, a copied surface would silently turn the curvature into y. That would only show up later in a system that clones its surfaces.

So the test should pin three things. Sag must be curved in x and zero along y. Intersect must agree with sag: a ray starting at (5, 0, −10) and going along +z should travel 10 plus the sag to the surface. The copy must give the same sag at (5, 0). Loose tolerances would hide an orientation swap, so I use 9 decimal places, and 12 places for the flat direction.